When one row of a writeback batch fails with transactions on, the batch is rolled back twice: once for the row and again by the outer handler. The batch should be rolled back exactly once, and the failing row's own error should still be the one reported.

Today, when SaveInternal throws for a row, the per-row catch calls conn.Rollback when useTransactions is set. It then records the error through Writebacks.AddError with that row's index and zero affected rows, sets recordsAffected to 0 and rethrows. As the existing comment says, the rethrow reaches the outer catch, which rolls back again and adds a second error at index 0. A second rollback on a transaction that is already gone is at best redundant. It may also fail and hide the real row error, which I still need to confirm on the connection class.

I take the rollback out of the per-row catch rather than out of the outer one. The outer catch also has to handle failures that happen outside the row loop, so it must keep undoing the whole batch. The per-row error, its index and the zero count stay as they are, and the comments should say that the outer catch now does the rollback. I still need to check that the outer catch honours useTransactions the same way. A test should run a batch where a row fails and pin down three things: the batch is rolled back once, the row's error carries its own index, and recordsAffected is 0.